Editing a PolstForm that is no longer active (status other than active) and saving it silently swaps its scanned form for whatever file the scanned-form dropdown happens to default to. The form's own attached scan must survive an edit-and-save unchanged.

In the page's load logic, when a form is not in the editable-scan state, the code hides pnlddlScannedForm and shows a link to the existing file instead. The ddlScannedForm dropdown is only hidden, though, so it still posts a selected value when the user clicks Save. Its list probably holds only unattached scans, so the first of those gets written as the form's ScannedFormId. Rather than special-casing the save path to ignore the dropdown for non-active forms, I'll insert the form's own ScannedForm as the first, selected item in the hidden dropdown. The post then carries the right id back, and the save code stays as it is.

The test has to reproduce the trap. It saves a new form, records its ScannedFormId, sets FormStatus to 3, and adds another unattached scan so the dropdown has a competing default. Then it edits and saves, expects a redirect, and asserts that the ScannedFormId is unchanged.